The overview photo buttons on the style library page show only the thumbnail and its "图N" label, or "来源未对应" when unmatched. Callers need to attach an extra line of per-photo information under that label, without affecting the existing callers.

Right now OverviewPhoto builds a StackPanel holding the thumbnail and an OverviewText label. The label reads "图N" when the photo id is found in the style and "来源未对应" when the index is -1. That stack becomes the button's content, and nothing else can be added to it. Callers around the batch records work probably want to show something per photo, such as a status or detail, under that label. Without a hook, they would have to rebuild the button or duplicate its layout.

I'm adding an optional trailing UIElement? meta parameter, defaulting to null, and appending it to the stack after the label only when it is non-null. Existing calls, including those that pass width, keep compiling and render exactly as before. Taking a UIElement instead of a string leaves the styling to the caller. Unmatched photos can still carry meta, because the label choice does not depend on it. A test should check that the stack has two children when meta is null and three, with meta last, when meta is given.